Trunked channel blocks in the TxDmr tier are read from and written to the wrong tables. The block ranges, with their start channel, stop channel and spacing, should live in the channel-block table. The individual channels expanded from those ranges should live in the MPT trunked-channels table. Today the two are crossed. Adding a block, finding a free start channel, checking stop values, expanding blocks into channels, final validation and the hunt-table fallback all work against the wrong data, so user edits and validation results are unreliable. Every block and channel operation needs to use the correct table.

All the block-level logic in this class gets its records from `provider.Items[(int)UI.DSDBM_MPT_TRUNKED_CHANNELS]`. That includes `OnAddTrunkedChannel`, the spare start-channel search, `IsChannelIdInABlock`, `SpacingFieldEnableState`, `CanAddTrunkChannel`'s maximum check and `ValidateStopFrequencies`. Each of them reads `DSDBM_MPT_TRK_START_CHANNEL_UI` or `DSDBM_MPT_TRK_STOP_CHANNEL_UI`, per record or as a field maximum, and those are block-range fields. The routine that expands blocks into channels, and `FinalValidate`, treat `DSDBM_TRKED_CHAN_BLOCK` as the output table. So the block table and the per-channel table are crossed everywhere in this file: ranges are looked up where the expanded channels should be, and generated channels are written or validated where the ranges should be.

The fix is to swap the item indices in every place so they follow what each table holds. Block iteration, range lookups and field maxima go to `DSDBM_TRKED_CHAN_BLOCK`. The expansion routine's `itemTarget` and the loop over `RecordNumbers` in `FinalValidate` go to `DSDBM_MPT_TRUNKED_CHANNELS`. The hunt-table orphan repair falls back to the start channel of the first block, so it has to read `get_ValueLong(1)` from the block table. Otherwise it picks up whatever happens to be in the first expanded channel record.

Another option is to swap the two values in the `UI` enum and leave every call site alone. I don't want to do that. The enum is probably shared with layout and UI code that already maps those indices correctly, so changing it would move the bug somewhere else. Fixing the call sites keeps the meaning tied to the name. The catch is that I have to get every occurrence. In the expansion routine `item` and `itemTarget` both flip, and a half-done swap there would make the two point at the same table. `DSDBM_MPT_NETWORK_IDTRACKER` and `DSDBM_CURRENT_MPT_NETWORK_ID` are not affected.

Some edge cases need care. The spare-ID search deliberately stops at one past the start field's maximum when no channel is free. `CanAddTrunkChannel` catches that by comparing against the stop field's `Max`. Both maxima now come from the block table, and those field definitions need a check to make sure the bounds still line up. The hunt-table fallback assumes block record 1 exists. If there are no blocks, that read was already questionable and it stays as it is. `OnAddTrunkedChannel` treats -1 as an interactive add and takes the last record as the new one. With the corrected table, that has to be the last block record.

Some things outside this class still need a look. The user interface that binds grids to these items, the copy/paste path that passes `recordNumber`, and any code that reads the expanded channels (hunting, export) may have the same tables swapped. I also need to confirm that the field names used here are actually defined on the block item, and that the expanded channel fields exist on the trunked-channels item.

Tests should pin down four things. First, an interactive add creates its record in the block table with a free start channel. Second, expansion writes channel records into the MPT trunked-channels table using the network ID from the tracker. Third, `FinalValidate` walks the expanded channels. Fourth, `IsChannelIdInABlock` reports true only for IDs inside a block's start and stop range. A no-free-channel case should raise the "no more channels" notification, and an orphaned hunt-table entry should be reset to the first block's start channel.